The reports page needs to build sales, sold-parts and auction graphs, but a graph point cannot be referenced from the SmartGraph namespace. It also has no convenient way to get or set its value, label, date and hover text, or to mark a point as having no data.

Today GraphValue sits outside any namespace. It exposes public fields, among them value as an object, type, and label. Its constructors default to a decimal zero. Report code like get_sales_graph_data refers to CustomControls.SmartGraph.GraphValue and reads and writes .Value, .InfoText and .Date, and none of that resolves. So I will wrap the class in the CustomControls.SmartGraph namespace. I will add a double Value property, Label and Date properties over the existing fields, and an InfoText field. I will also add a double constructor that chains to the Type constructor.

The Value getter returns 0.0 when value is null and otherwise uses Convert.ToDouble, so old decimal-stored points still read correctly. The setter switches type to double. For missing data I want a sentinel rather than NaN. Callers cast Value to decimal, and NaN would throw there, so I choose a finite constant. A test should cover a default decimal point reading as 0.0. It should also check that setting Value flips type to double, and that InvalidValue casts to decimal without throwing.